Across the business-layer data classes, nearly every method that runs a query stores the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, result, retVal, ret, x, sqlres) and returns it on the next line. This is noise repeated dozens of times, and it makes these methods longer and harder to scan. The request is to tidy them so each one returns the command's result directly, consistently in every such class. Behaviour must not change: callers must get the same readers and the same affected-row counts, and errors must be handled as before.

In this class, the methods that build a cheque query follow one pattern. They get a SqlCommand from GetSqlCommand, add parameters, and in the update-style methods call openConnection. Then they assign command.ExecuteReader() to an SqlDataReader local named sdr, or command.ExecuteNonQuery() to an int named result, and return that local immediately. Each sits inside a try with a catch (Exception ex). The local is never read twice, never logged and never inspected, so it does nothing.

Nothing is broken here. The need is readability and consistency. The same two-line idiom appears in every data class in the BUS namespace, and the names drift between them (sdr, result, retVal, ret, x, sqlres). I want every such method to end with a direct return of the command call. That saves a line each time and stops readers wondering whether the local matters. I am not going to build a shared helper that wraps the execute calls. The methods differ in whether they call openConnection first and in how their catch blocks report errors. A helper would change the structure and push the exception handling somewhere else, which is more than this cleanup should touch.

The semantics stay the same, and I checked the cases where they could differ. An exception from ExecuteReader or ExecuteNonQuery was thrown before the assignment completed, and now it is thrown from inside the return expression. Either way it lands in the same catch block. If any of these methods has a finally that closes the connection, the return value is still fully evaluated before the finally runs, exactly as it was with the local. The reader-returning methods still hand back an open SqlDataReader, and the caller still owns closing it. Some of the select methods in this file do not visibly call openConnection before ExecuteReader, so they probably depend on the connection already being open. That stays exactly as it is, and I only change the final statement.

The same treatment goes to the other BUS classes that carry the pattern, in both their reader and non-query methods. Where a class already has comments explaining that the caller owns the open connection, or that the update count can exceed 1, I keep those comments next to the new return line. Blank lines between the old assignment and the return collapse along with it. I should grep for any remaining "= cmd.ExecuteReader();" or "= command.ExecuteNonQuery();" assignments followed directly by a return, so no class is left half-converted.

There is no new behaviour to test, so the tests should lock in the old behaviour. A non-query method such as the cheque status or cash-ID updates should return the same affected-row count as before, including a count above 1 where the WHERE column is not unique. A reader method should return a reader that is still open and readable by the caller. A forced database error should still go through the method's existing catch path.